The encryption tool writes and reads its file footer and builds the file-name IV with a bare literal 16 in several places, even though the file already has named sizes for these pieces, such as FooterSize and HashSize. Which of those 16s means the AES block and which means the verification salt is unclear, and a future size change could easily update one spot and miss another. That would quietly break reading of existing encrypted files. Every IV and verification length should be expressed in terms of what it means. Output must stay byte-for-byte identical.

Right now the code repeats the number 16 for two different things. When encrypting a file name, it allocates a 16-byte IV and puts two random bytes at the front. When decrypting a name, it rebuilds the same 16-byte IV. In the footer, it writes and reads aes.IV as 16 bytes and a random verification value as another 16 bytes. It then hashes the key, the IV and the verification value with SHA1 and compares the result against HashSize bytes. The footer already uses FooterSize and HashSize by name, so the literal 16s are the odd ones out. Their meaning only comes from context.

I plan to use BlockSize wherever the 16 is the AES block or IV length, and SaltSize wherever it is the verification value's length. Both constants are already defined elsewhere in this file, so nothing new needs declaring. I still need to confirm that each equals 16. If either differs, the footer layout changes and files written earlier stop verifying. I'll also drop the redundant parentheses in file.Seek(-(FooterSize), ...), which doesn't change behaviour. The `(dataSize & 15)` alignment check and the `dataSize - 15` padding bound are also block-size arithmetic. I'm leaving them alone here because turning them into expressions of BlockSize is a separate rewrite of that condition. FooterSize is probably the sum of the int64 length, the IV, the salt and the hash. It's worth checking that its definition agrees with the pieces actually written.

The write path and the read path must use matching constants in matching order: IV first, then verification, then hash. Otherwise a file this build writes can't be read back. A test should round-trip a file through encryption and decryption and compare contents. It should also decrypt a file produced by the current build, to pin down that the footer bytes are unchanged. A third check should round-trip an encrypted file name and confirm that the first two IV bytes, recovered from the hex prefix, still reconstruct the IV.